The Android TaskFlow app should open its main screen straight from the home-screen icon. At present the main Xamarin.Forms activity is not the launcher entry point, so there may be no icon or the app starts somewhere else. Users need a tap on the icon to open the app.

MainActivity carries an Activity attribute with MainLauncher = false. That means the generated manifest gives it no MAIN/LAUNCHER intent filter, so the launcher can only start the app through some other activity, if one is marked as launcher. The fix is to set MainLauncher = true on MainActivity. I keep the label, the icons, the theme and the Orientation | ScreenSize configuration handling as they are. This is better than adding a separate trampoline activity, because MainActivity already hosts Forms. The new Android dependency services, such as CloseApplication and ForceKeyboardDismissalService, cast Forms.Context to Activity, so starting directly in the Forms host keeps that context predictable.

I still need to check that no other activity also sets MainLauncher = true. Two entries would give two home-screen icons. A test should check that the merged manifest has exactly one launcher intent filter and that it sits on MainActivity. It should also check that tapping the icon opens the Forms app, and that closing the app via FinishAffinity still works from that entry.